Several local variables in the API startup code have names that say nothing about what they hold. The scoped database context used for migration and seeding is called `devDb`, even though it runs in every environment and not just in development. The configured static-files folder is called `wwws`. Anyone reading the startup sequence has to stop and work out what these are. I want them renamed so each name says what it is, with no change in behaviour. This is part of a wider pass that renames unclear locals and fields across the codebase.

Inside the startup scope, `devDb` is the `TorridorDbContext` resolved from the service provider. It is used to log the connection's database name, and it is passed to `MigrateDb`, then `SeedRefData` and `SaveChanges`, then `CreateStandardDataIfRequired` and `SeedSuperAdminAsync`. The "dev" prefix suggests a development-only database, which is misleading for code that probably runs in every environment, since nothing in that block tests the environment. I'll call it `dbContext`. That matches the type, and it matches the `_dbContext` name being introduced for the same type in the bulk-insert class.

In the static files setup, `wwws` holds the `wwwRoot` config value. That value may then be replaced by the content-root-relative path when the raw value isn't an existing directory. Naming the local `wwwRoot`, after its config key, makes the link obvious. It doesn't shadow anything that would be a problem: the key is a string literal, and `app.Environment` exposes `ContentRootPath`, not a `wwwRoot` member. I considered a name like `staticRoot` that signals "resolved path". I'm sticking with `wwwRoot` because the log messages already talk about the "wwwRoot folder".

This has to be a pure rename. Every use gets replaced: the `IsNullOrEmpty` check, both `Directory.Exists` checks, the reassignment via `Path.Combine`, the `PhysicalFileProvider` argument, and both log messages. The second `Path.Combine` inside `PhysicalFileProvider` is probably redundant once the path is absolute, but it stays as it is. The log text, including the "dos not exist" typo, stays unchanged so nothing that matches on log output shifts. The `{0}` placeholder in the DB log line also stays. I'll build afterwards to confirm there are no leftover references to the old names.

No new test is needed because behaviour doesn't change. The existing behaviour worth pinning is that a relative `wwwRoot` resolves against `ContentRootPath`, and that a missing folder falls back to the default `UseStaticFiles`. If there is startup or integration coverage, it should still pass unchanged. The startup migration and seeding should also still run in the same order.